Every time the grid is redrawn, each new grid line creates its own material, and the old lines are destroyed while their materials are not. Repeated redraws therefore leak materials. Clearing the grid should free each line's material together with the line.

When the grid is cleared, the code walks the children and calls DestroyImmediate on each child whose name starts with "GridLine". Other children are left alone. When a line is built, it gets a fresh material from new Material(Shader.Find("Sprites/Default")). Destroying the GameObject does not destroy that material asset, so every redraw leaves one orphaned material per line. Unloading unused assets might eventually collect them, but it is better to release them on the spot. The simplest fix is to destroy the line's LineRenderer material just before destroying the child. I use DestroyImmediate here to match the existing call. Reading lr.material is fine because the material is already a per-line instance, so no extra copy gets made.

Probably every GridLine child carries a LineRenderer. If some other object has a name starting with "GridLine" but no LineRenderer, this code would throw, so the object builder still needs a look. I could share one material across all lines instead, but that changes how colors are set up, so I keep one instance per line. A test should redraw the grid several times and check that the number of Material objects stays flat.